The UI tests for the availability-exception screens and the modality viewers open each screen by handing an internal navigation string straight to the shell, such as "Action=TabFocusOrCreate;Tab=ModalityAvailabilityException". No user reaches a screen that way. A user picks the menu item with its visible caption. Because of this, the tests can pass even when the menu entry is missing, mis-wired or points at the wrong tab. The tests should open each screen the way a user does, through its named menu item, so they cover the real route into the screen.

Every test in this file opens its screen with Screens.Open and a raw action string. The string names an internal tab: ModalityAvailabilityException, ResourceAvailabilityException, ModalityAvailabilityViewer or ModalityScheduleViewer. The helper probably sends that string to the shell's tab-focus-or-create handling, and the tests then work with the form they get back. The tests that follow, such as clicking btnAdd, choosing rbAll, selecting a row through the private SelectDataRow, or reading appointments off the CT room's day, all assume the right form comes back. None of them check how the user arrived there.

The problem is that this route skips the one step a user always takes, the menu. If a menu item carried the wrong action string, was hidden for the Scheduler's rights, or had been dropped, these tests would still pass. Fixing that means opening each screen from the caption the user sees and letting the application's own menu wiring decide which tab appears. The same move is happening across the other test files. DailyExceptionTests starts the Modality Availability viewer with Screens.Launch("Modality Availability"). ResourceCalendarTests starts the calendar with Launch("Resource Calendar"). The scheduling tests move from Open with Screens.Study to RowAction on a worklist row with a named action. I am keeping this file consistent with them.

I will use Screens.Launch with the visible caption: "Modality Availability Exceptions", "Resource Availability Exceptions", "Modality Availability" and "Modality Schedule". An alternative would be to keep Open and add a separate test asserting that each menu item maps to the expected action string. That adds a second test just to check wiring, and it still tests the string rather than the path. Launch is better because it makes every test travel the real route. The generic parameter stays, so Launch still returns the concrete form type and the code after the call keeps working unchanged. That includes the reflection call on ContextAwareModalityAvailabilityException in OpenWithException and the direct use of dgExceptions.

There are edge cases to watch. The captions have to match the menu text exactly, including plural "Exceptions" on the two exception screens and the singular forms on the two viewers. The menu also has to be visible for whichever session the shell runs under. In the ResourceCalendar tests the shell is built with Session.Scheduler, and I still need to confirm these tests set up an equivalent shell before Launch is called. If Launch cannot find the item, it should fail loudly rather than return null. Otherwise the next AllControls call throws a less helpful error. I need to check that in the Launch helper.

The loop in the resource-exception test launches the screen once per step, for both btnEdit and btnDelete. This relies on Launch behaving like TabFocusOrCreate, where the second call focuses the existing tab rather than opening a duplicate. If it opened a new tab each time, the second step would still work, but it would leave stray forms behind. I should check what the menu action actually does.

The tests' assertions stay as they are. The added check is implicit: each test now fails if its menu item stops leading to the expected form type. The Screens.Answer wrapper with its seen list still records any unexpected dialog, so a menu that raised an error or permission prompt would also show up there.